In the XML view of a protocol definition, a variable length (-1) comes out as the number -1. The "variable" label is never emitted, and when it is, it goes out as a description instead of an attribute. Variable lengths should appear as len="variable", matching the other attributes, so that readers of the XML can tell them apart from fixed lengths.

Right now addXmlViewInBuffer tests pLength != 0 first. Every non-zero value, -1 included, takes the numeric branch and is written as a number. The pLength == -1 branch can never run, and the comment above the method even says the variable branch is reached only for zero, where it does nothing. On top of that, that branch calls addInStringDescr rather than addInStringAttributs. So even if it were reached, "len" would not be written the same way as "typ", "len" and "inf", which all go through addInStringAttributs.

My fix is to make the first test pLength > 0. That lets -1 fall through to its own branch, and there I switch the call to addInStringAttributs with LEN_VARIABLE_LIB. Zero still writes no len attribute, and any negative value other than -1, which used to be written as a number, now writes none either. I also rewrite the comment so it states the intended behaviour. A test should check that a positive length writes its number, -1 writes the LEN_VARIABLE_LIB value as a "len" attribute, and 0 writes no len. Any consumers that parse a numeric "len" probably need a look, since they may not expect "variable".